On a hierarchical grid, when the selected root row disappears after the data is refreshed, the selection should move to a nearby root-level row. Today the rows before the selection can include child rows, so the grid may not land on the neighbouring root row.

When the `GridRowSelect` constructor is called with `selectedPreviousOrNext`, it remembers the key values of the rows after the selection and the rows before it in `_valuePreviousNext`. `ReSelect2` can then fall back to one of those rows if the original row is gone. The rows after the selection are already limited to root level on hierarchical grids. The loop over the rows before the selection, from `row - 1` down to `row - 5`, only checks `i >= 0`, and its own comment says it ignores hierarchy level.

So on a hierarchical grid, probably when children are expanded, a child row just above the selection can be saved as a neighbour. Its key is meaningless at root level. I will add the same condition the following rows use: `!gridControl.Hierarchical || GetRow(i).Table.HierarchyLevel == 0`. That keeps flat grids as they are. Filtering later in `ReSelect2` would not work, because only the values are stored and the level is lost. I will also remove the stale comment and reword the summary.

The test builds a grid where root "1" (Tipo A) has child "1.1", followed by root "2" (Tipo B). It selects B, then resets the data source to only the A row. It asserts that `ReSelect2` returns true and that the current row's Tipo is "A".